The battle result screen never offers the level's strategy guide. When the castle has strategy enabled, the player should see a strategy button on the result screen. Tapping it should open the strategy window at the page for the current map. Players who just failed or finished a level can then read how to beat it.

Right now UIResult wires up share and other buttons in its listener setup. In ShowWindow it resets animations, hides _guidance and fills in the battle result from the UIGame window's target finish count. Nothing on it leads to the strategy window, even though the map data carries a strategy field. I'll give _btnStrategy a click handler. It builds a ShowWindowData whose data is the strategy value of TemplateCastleMap for ModelBattlefield.Instance.CurMapID, minus one. The field looks 1-based and the strategy window probably expects a 0-based page index, which I still need to confirm. The handler then shows WindowID_Strategy.

Visibility should follow modelCastle.IsStrategy(), so I'll set it on every ShowWindow rather than once at setup, since the result window gets reused. A test should finish a battle with strategy on and check that the button shows and that clicking it opens the strategy window at the right page. With strategy off, the button should stay hidden.